The pulse width and pulse cycle settings are gated by ad hoc function-limit keys instead of the keys matching the marker's real capability codes. They should follow the device's pulse-cycle and pulse-width limits, consistent with the other settings being moved to those keys.

Today PulseWidth carries TargetFunctionLimits with NoSupported_Fly and NoSupported_PowerMeasurePulseWidth, and PulseCycle carries only NoSupported_Fly. These are names invented in code, not keys tied to a device or file code. Elsewhere, ad hoc keys like GuideIsUsed, BackupMarkerName and AltCTableCalIOUp are being moved onto FLK_ members such as FLK_GUIDELASER, and several ad hoc members are leaving FunctionLimitKeys. So I map the pulse settings the same way. PulseCycle gets FLK_PULSECYCLE. PulseWidth gets FLK_PULSECYCLE plus FLK_PULSEWIDTH, keeping its two-key shape: a width is only meaningful when the cycle is adjustable.

I still need to check two things. First, how the checker combines several keys on one attribute, whether all must hold or any. Second, whether the old "NoSupported_" names had an inverted meaning that the positive FLK keys would flip. A test should pin down PulseWidth and PulseCycle visibility for a marker that supports both keys, only the cycle key, and neither.